The `DownloadAndCreateAssect` class no longer builds. Several of its partial parts each declare the same members, such as `waitingLoadDic`, `_2DLoadingBoxDic`, `_3DLoadingBoxDic`, `_doorDtoDic` and `loadingBoxs`. In this part, the deletion handling for the "product" case also declares a local whose name collides with another in the same switch. The file also imports a `DestMath` namespace it should not depend on. These errors block the 2D/3D undo-and-redo and smart-placement work now going in. The class should compile cleanly with each member declared once, and deleting a product should behave as before.

The top of this partial part declares a block of members: `currentChooseBox`, `waitingLoadDic`, the two loading-box dictionaries, the door, window and hole DTO dictionaries, `loadingBoxs` and `doorWinBoxFixNum`. Another partial part of `DownloadAndCreateAssect` repeats several of them, including `waitingLoadDic`, the loading-box dictionaries, `_doorDtoDic` and `loadingBoxs`. C# does not allow one type to declare the same member twice across partial parts, so the class cannot compile. My plan is to take the field block out of both parts and leave the variables region here empty, so the members are declared once in a single place. I still need to confirm that every member I remove from this part, including `_winDtoDic`, `_holeDtoDic`, `currentChooseBox` and `doorWinBoxFixNum`, is declared exactly once somewhere else in the class. The `[HideInInspector]` attributes should go with them, because that decides what the Inspector shows.

The second error is inside the deletion switch. Every case of a C# switch shares one scope, so a local called `delproDto` in the "product" case most likely clashes with a same-named local in another case. I will rename it to `delproDto2` and update every use. That covers setting `DeleteStatus`, the `GetProductInGroupAndLevel1Group` lookup, and both loops that skip the product's GUID when rebuilding a group's product list. Putting the case in braces would also fix the clash. I prefer the rename because it leaves the surrounding structure unchanged.

I will also drop `using DestMath;`. The code here does not seem to need it, and I need to check that nothing in this part uses a type from that namespace.

The logic stays the same. One pre-existing issue remains: `delproDto2` is null-checked before `DeleteStatus` is set, but `gUID` is read from it afterwards without a check. A test should delete a product that belongs to a group and a level-1 parent group. It should then check three things: the product is marked deleted, its GUID is gone from both product lists, and the remaining GUIDs are still in their original order.